The login test's step that clears the task list's startup prompts is flaky. It assumes the debug-flags dialog always comes before the "Not now" prompt. When the prompts show up in a different order, or another one appears after "Not now" is tapped, a dialog stays on screen and later steps break. Every prompt should be dismissed, whatever order they arrive in.

Right now AnswerTaskListPrompts polls host.Screen() until "[ Not now ]" appears. While it waits, it taps "No" whenever "Debug flags are set" is on screen, and only after the loop does it tap "Not now" once. That hard-codes the order: debug flags first, then the "Not now" prompt. The prompts (debug flags, permissions, accessibility) can come in either order, and more than one of them may want "Not now". A debug-flags dialog that appears after the loop exits is never answered.

I'll turn it into a single loop that looks at each screen and taps whichever dialog is showing: "No" for debug flags, "Not now" otherwise. It can't stop as soon as the first "Not now" is handled, so it exits only after at least one "Not now" has been tapped and two quiet seconds have passed with no dialog. Each tap restarts a Stopwatch. The existing deadline assert still catches hangs. A test run should show the login flow getting past the task list with the prompts in any order.